The web-service registration class in the backplane no longer builds against the current library set. Several names it uses now resolve to more than one type or to the wrong one. The backplane alias points at the general backplane type rather than the concrete standard implementation. The DOM helpers and the WSDL operation type are ambiguous. A local variable in the registration path collides with another declaration in the same method. The file needs to compile again and keep its current behaviour, because agent configuration cannot register web services without it.

Right now the file imports both BrileRix.Framework.Xml and BrileRix.Util.Xml alongside BrileRix.Xmlaccess.Xml. It also aliases StandardBackplane to BrileRix.AgentNS.BackplaneNS.Backplane. The fields and calls in this class expect the concrete standard backplane, not the base type, so the alias is wrong. DOM helpers can now be found through more than one of these namespaces. The unqualified Operation in the lookup that walks GetWSDLOperations probably also matches a type from another imported namespace, not only the WSDL one. The other new files in this batch settle on BrileRix.Xmlaccess.Xml.DOM as the DOM helper, so I follow them.

My fix is narrow. I drop the two xml usings that cause the clash, and I add a namespace-scoped alias DOM = BrileRix.Xmlaccess.Xml.DOM, the same way ContextStandard and WebServiceImpl do it. I point the StandardBackplane alias at the concrete BackplaneNS.StandardBackplane. Since newConf.GetBackplane() probably returns the base type, I cast its result in the constructor when I assign M_backplane. I could widen M_backplane to the base type instead, but the methods this class calls on it probably live on the standard implementation, so the cast is the smaller move. For the operation lookup, I fully qualify BrileRix.Wsutility.Wsdl.Operation rather than add another alias, because it is used in only one place.

In the registration path, the uninitialized branch declares a local named webService. That name is probably declared again later in the same method, which C# rejects across nested scopes. I rename it uninitWebService; nothing else changes, and it still adds an UninitializedWebService and returns. I still need to check whether other uses of the removed namespaces exist in this file. A test should confirm that an uninitialized registration still adds an UninitializedWebService, and that the operation lookup by name still finds the right OperationExtension.